Several test classes each carry their own private copy of the "start a new game" helper. Each copy starts a GameDriver, presses Start on the title, waits, presses Enter on New Game, and then lets a few frames settle. The copies differ only in how many frames they settle (three in some classes, five in the player tests). The player tests also repeat the sequence inline for the case that keeps save files. Any change to how a game is started has to be made in every copy. The wanted outcome is one shared way for tests to start a new game, with the settle count and save handling stated at each call site.

Right now SlipTests and WorldTests each define a static StartNewGame that builds a GameDriver and runs "*3", "Start", "*3", "Enter", "*3". PlayerTests keeps a NewGame string array ending in "*5" and its own StartNewGame that runs it. One PlayerTests test constructs GameDriver(true) itself so the save files it just wrote survive, then runs the same array. All of these encode the same menu walk: the cursor already sits on New Game, so Enter starts it. The only real differences between them are the final frame count and whether save files are kept.

I'll put a single static factory on GameDriver that takes the settle count and an optional keepSaves flag. It builds the driver with that flag, runs the fixed prefix, and then runs "*" plus the settle count. I could standardise everything on one settle count instead, but the tests make frame-exact assertions. Examples are HP draining on a 121-frame schedule and the camera position after ten frames of tilt. Changing three to five or five to three could shift those results. So each call site passes the count its old helper used: 3 in SlipTests and WorldTests, 5 in PlayerTests. The keepSaves case becomes NewGame(5, keepSaves: true) and keeps its existing file setup before the call.

All the local helpers and the PlayerTests array then go away. I need to check that nothing else in PlayerTests still refers to the NewGame array. I also need to check whether other test classes start games through their own hand-rolled sequences; if so, they should probably move over too. No new test is needed. The point is that every existing test behaves exactly as before, so the suite passing unchanged is the check that the shared starter reproduces each old sequence frame for frame.